The radar start-up code in MiniMap carries unused locals and a redundant cast, and its comment about the size multiplier states the wrong value, so it misleads readers. Tidy it so the code and comments say only what actually happens, without changing behaviour.

In Start, `height` is computed from Screen.height and never read. Further down, in the marker loop, `curPos` is created and never used. Both are dead locals, and unused locals like these usually draw compiler warnings. The `(float)` cast on Screen.height is redundant: dividing by 800.0F already promotes the int to float, so there is no integer-division risk in dropping it.

The comment says the multiplier is 0.9 at about 889 pixels, yet its own examples give 0.9 at 800. 889/800×0.9 comes to about 1, so the comment should say 1. I'm only deleting and correcting; the formula stays the same, because only its description was wrong. This fits a wider cleanup of dead variables and vague names in nearby classes. The behaviour to keep is that the multiplier stays 0.9 at a height of 800 and 1.125 at 1000.